When the logged-in user has no entry among a binder request's responsibles, the check of whether the user has already set their own decision dereferences null and throws. A user who is not among the responsibles should be treated as not having set a state. The view model should not crash in that case.

UserSetTheStateByYourselv first returns false if another responsible has Accepted or ForceDeclined. It then looks up the current user's entry with FirstOrDefault on User.ID matching CurrentLoggedUserID and reads DecisionType on the result right away. The doc comment already says the collection must contain the current user, or the lookup dereferences null. So when someone outside the responsibles opens the request, FirstOrDefault returns null and the property read throws a NullReferenceException. I add a null check just after the lookup that returns false. That fits the method's meaning: a user with no entry has not set anything themselves. I could try to make sure callers only pass collections that hold the user, but guarding inside the method is simpler and covers every caller.

I also update the summary to say a missing entry gives false. The collection itself must still be non-null, and that stays as it is. Tests should cover a collection without the current user, which should return false and not throw. They should also cover that the existing results for Declined, Accepted and ForceDeclined entries are unchanged.